Several everyday actions in the main model window go wrong. On a machine whose regional settings write ',' for decimals, saved .p3d and setting files cannot be read back correctly, and a malformed .p3d file fails without any message and is left open. A bad settings file is also skipped silently. Cancelling the print dialog still prints. Changing the pile layout type, or removing piles in layout 1, leaves stale pile and grid data. Files for a grid with no plan cells get a wrong count. Adding text past 500 labels breaks the label count. Please fix these.

The .p3d and settings files are comma-separated, and numbers are written and parsed with the thread's current culture. Under a culture like de-DE a double is written as "4,5". The reader then splits on ',' and sees two fields, so the file cannot round-trip. I will switch the thread to CultureInfo.InvariantCulture for the whole of saveFileP3d_FileOk, the load routine, saveFileSetting and openFileSetting, and put the saved culture back at the end. That keeps the many WriteLine and Parse calls untouched. The other choice is to pass a format provider to every call, which means a lot of edits and the risk of missing one. One catch is that loading opens the pile dialog through callPiles1 and callPiles2. That dialog takes user input, so it should see the user's own culture. I restore the culture just around those calls and go back to invariant afterwards.

The load routine has no error handling. A bad line or a missing line throws out of the handler, and sr1 never gets closed. I will wrap everything from the first ReadLine through pilearr in a try, show "Invalid value input, or function not supported!" in the catch, restore the culture, and then close the reader on every path. openFileSetting already has a try, but its empty catch swallows the error and leaves fr2 open. That catch will now close the file and show the same warning.

Printing calls printerGraph.ShowDialog() and ignores the result, so Cancel prints anyway. I will return unless the result is OK. The comment about the PrintPage handler being attached again on each call is a separate matter and stays as it is. In the paint handler, CreateGraphics gives a Graphics object that is never disposed and ignores the paint clip. e.Graphics is the correct surface to draw on.

The pile-type change handler sets nopile=0 before the loop that clears p_mxyz for k up to nopile, so that loop never runs. Moving the reset after the loop fixes it. In the pile dialog's OK path for type 1, the grid line flags are only set from the piles marked there. If a pile has been removed, its igridx and igridy flags stay on. Clearing both arrays first, for type 1 only, fixes that. In text mode, txtno goes above 500 before the return, so it holds 501 and the settings save loop runs past the last stored label. Clamping it back to 500 keeps the count in step with the stored labels.

When saving, the cell-flag count is ((nx0-1)*(ny0-1)-1)/10+1. With zero cells, C# integer division turns -1/10 into 0, so the count comes out as 1 while the loop writes no lines. A reader would then expect a line that is not there. I force the count to 0 in that case. Elsewhere, the grid dialog also needs to warn instead of throwing on bad numbers. It also needs its own copy of laymat so that edits do not leak back before OK.

The tests should save and load a two-pile model under de-DE and check that the pile rows survive. They should also round-trip a settings file under de-DE and compare the label x coordinate. A malformed .p3d file should show the warning, and the file should afterwards open with FileShare.None, which proves it was closed. Cancelling the print dialog should raise no PrintPage events.